The template-selection page only works for a folder: it reads the folder from the navigation parameters and lists what is inside. The top-level template list, with its folders and loose templates, has no view of its own. Users need to open the template list, see folders next to templates, and tap a folder to go inside. Moving between the top list and a folder, in either direction, must always show the right contents and must not fail when folders and templates are sorted together, so users can reach every template from one place.

Today the page reads its data once, in OnInitialized. It asks navigationManager for the TemplateListInFolder parameters, keeps the folder in selectedFolder, takes folderItems from that folder, subscribes to CollectionChanged, and starts templateListManager.UpdateTemplateList on a worker thread. The item comparer casts both items to TemplateListViewModel and compares their Name. The render fragment has a branch for templates only. All of this assumes the list holds nothing but templates inside one known folder.

I want the same page to serve as the root template list. When navigationManager.CurrentPage is Page.TemplateList, there are no folder parameters, selectedFolder should be null, and the items come from templateListManager.AllTemplatesList. That list holds folders as well as templates, and that breaks the comparer: as casts a folder to null, and reading Name on it would throw. The items share IListItem, and Name is readable there, so I compare listItem1.Name with listItem2.Name directly and keep the culture-sensitive CompareTo. Folders also need a view. I add a branch for FolderListViewModel that renders a clickable "item folder" entry with the folder name, keyed by that name. Its click calls navigationManager.NavigateToSelectTemplateInFolder on the worker thread, as other navigation does.

The harder part is lifetime. The root list and a folder are the same component, and the router keeps the component when one route follows the other, so OnInitialized does not run again. A rebuild of the page could work, but it is heavy and fights the router. Instead I move the loading into OnParametersSet and also listen to LocationChanged on the framework's Microsoft.AspNetCore.Components.NavigationManager. I inject it as uriHelper so it does not clash with the app's own navigationManager. The handler calls OnParametersSet and StateHasChanged through InvokeAsync, so the work runs on the renderer's context and not on whichever thread raised the event. I subscribe in OnInitialized and unsubscribe in Dispose, next to the existing CollectionChanged cleanup.

Because the load can now run many times, and twice for one navigation when both hooks fire, it has to be repeatable. Before reassigning folderItems I remove Items_CollectionChanged from the old collection, so handlers do not pile up and an old folder cannot push updates into the new view. folderItems can still be null, because a folder may have no Items and the null check already covers that. After the load I call virtualizeComponent?.RefreshDataAsync() so the Virtualize component asks LoadItems again. The null-conditional covers the first pass, before the component reference exists. UpdateTemplateList now starts on every visit, which keeps the list current and costs only a background refresh.

I still need to check a few things elsewhere. The router must map both the template-list and in-folder routes to this page. CurrentPage must already report Page.TemplateList when the root list is shown. NavigateToSelectTemplateInFolder must accept a FolderListViewModel. Folder names must be unique within a list, because they serve as render keys. Whatever reads selectedFolder, for a header or back handling, probably needs to accept null for the root.

A test should open the template list and see folders and templates together, sorted by name without an exception. Tapping a folder should show only that folder's items, and going back to the root should show the full list again. Repeated back-and-forth should leave exactly one CollectionChanged subscription on the current collection and none on the collections left behind. After the page is disposed, a change of location should no longer reach it.